Ordering through the web service is unreliable. Every call dumps its request or response into files under C:\temp, and if that folder is missing or a file is locked, an order, cancellation or lookup can fail for a reason that has nothing to do with the order. When a line item fails to insert, the order still comes back as successful with a folio but has missing lines. The pre-tax unit price on order lines is also wrong for some tax setups. Diagnostic logging should never break a request, line insert failures should come back as errors, and pre-tax prices should be correct.

In GeneraPedido, and across the other service methods, the request and response JSON go straight to File.WriteAllText on fixed C:\temp paths. Any I/O problem there, such as a missing directory, a locked file or a permissions issue, throws. It can throw before any business logic runs, or after the work is done but before the response is serialized and returned. I will route every one of these writes through a single GuardaBitacora helper. Then the logging behaviour, including not letting a failed write escape, lives in one place and I don't have to wrap dozens of call sites separately. The helper needs to be reachable from each class that logs, which probably means a shared partial class. Every File.WriteAllText to C:\temp in the other methods has to be switched to it too.

The line loop calls ObjDB.ejecuta(sql) and ignores the result. A failed INSERT is therefore silent, the loop carries on, and folio is still set. I will check the return value and throw with ObjDB.mensaje. The exception skips the folio assignment after the loop, and the method's existing error handling probably turns it into a non-zero codigo and Mensaje. I still need to look at whether earlier inserts get rolled back or are left behind.

For pricing, dImporteFinal starts as Precio minus ImpuestoEnImporte. When the combined percentages are above zero, the code divides by one plus their sum over 100 if Impuesto1Gravable is true or PorcentajeImpuesto2 is 0. That simple additive divisor only fits when tax 1 is not itself taxed by tax 2, so the gravable test is inverted and has to be negated. When PorcentajeImpuesto2 is 0, the result is the same either way.

Tests should cover four things. First, a line with two taxes where Impuesto1Gravable is false, checked against the additive divisor. Second, the same line with Impuesto1Gravable true, checked against the other branch. Third, a forced insert failure that returns an error and no folio. Fourth, a missing C:\temp folder that still gives a normal response.